The generated IL2CPP wrapper methods in this file no longer match the runtime invoke binding. `IL2CPP.il2cpp_runtime_invoke` reports a native exception through its last parameter. That parameter is now an output-only parameter, but these wrappers still pass their exception slot by reference. As a result the project no longer builds.

The wrappers in scope are the module getters and the `_GetInterfaceTypes_d__7` enumerator members. They should call the invoke in the form it now expects and otherwise behave exactly as before. Every other invoke call site in the project needs the same fix for the build to succeed.

Each wrapper here follows the same pattern. It declares a local `intPtr` initialised to `default(System.IntPtr)` and prepares a null argument pointer, because none of these methods take parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer and an instance pointer, and passes the local as `ref intPtr`. The instance is `IntPtr.Zero` for the static `ModuleInterfaceGetter<TModule>` getters and `Il2CppObjectBaseToPtrNotNull(this)` for the enumerator members. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` then runs before the result is touched. That result is unboxed for the bool getters, wrapped through `Il2CppObjectPool.Get<...>` for reference returns, or ignored for the void methods.

The build breaks because the invoke binding probably now declares its exception argument as `out`. The native side always writes that slot, so `out` describes it more honestly than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site that still says `ref` fails to compile. This file has ten such calls: the two static getters, `Dispose`, `MoveNext`, `__m__Finally1`, `Reset`, both `Current` getters and both `GetEnumerator` methods.

The smallest correct fix is to switch the argument modifier from `ref` to `out` at each call. The code suggests other options. One is adding a `ref` overload to the binding so callers need not change, but that leaves two signatures with the same meaning and hides which one is authoritative. Another is rewriting each call to `out var`, which would let me drop the `default` initialisers. That touches more lines for no behavioural gain and breaks the shape shared by every other wrapper. I keep the initialisers. They become redundant, since the callee must assign an `out` argument, but they are harmless. Leaving them keeps this change a pure signature alignment.

Ordering is the main edge case to protect. The comments already insist that `RaiseExceptionIfNecessary` runs before unboxing, because after a native exception the returned pointer is not a valid box. Nothing about `out` changes that, and I must not move the check. The `IntPtr.Zero` instance for static calls, the null argument arrays, and the zero-to-null mapping in the `Current` and `GetEnumerator` wrappers all stay as they are. The bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statements before each instance call, whose results are discarded, are also left alone. They still serve as a null-instance guard.

This file alone will not get the build green. Every caller of `il2cpp_runtime_invoke` in the project needs the same edit, across both static and instance wrappers. That likely includes hand-written helpers that call it with a literal `null` argument pointer. I plan to search for every `il2cpp_runtime_invoke(` call and every `ref` passed as its last argument, rather than trust a list of files. A leftover would just be another compile error, but it is better to catch them in one sweep.

For verification, compiling is the first and strongest check. Beyond that, a test should pin down that a native method that throws still surfaces as a managed exception from the wrapper, which proves the exception slot is actually being written through `out`. A second test should confirm that `MoveNext` still returns the unboxed bool. A third should check that a zero result from the `Current` or `GetEnumerator` wrappers still comes back as null rather than an empty wrapper. The `IsModuleSet` getter should still return false when no module is set, as before.